When one song in the keyboard songs list can't be downloaded because its JSON is missing, the music page should still show the other songs in the song buttons. A single bad entry must not leave the buttons empty. This needs a regression test so the behaviour stays in place.

The asset response lists songs under Keyboard_Songs_en, and the music page fetches each song's JSON and fills the SongButton entries with MusicPlayButton data. There are tests for button sprites and labels, but none for a partial download failure. That case is real: the asset list can reference a file the CDN no longer has. I need to check how the loader handles a failed fetch. What matters is that the failed song is skipped rather than ending the loop or holding a slot open, so the next song moves up into the first button. Only a test is needed here; I will not change any production code with it.

The test opens the music page through OpenFromTheMusicPage with a response that has a missing song listed first and twinkle second. It waits with App.Run until the first SongButton's MusicEntry is non-null. Then it asserts that the entry's musicPath ends with songs/twinkle.wav. Putting the missing song first is deliberate. It proves the failure does not block later songs, and that the first button is filled by the next good song rather than left empty.